The pitch size of 2304 by 1280 is typed as bare numbers all over the game. The field and arena drawing code repeats it in dozens of places, and the same values turn up in AI movement clamps and random spawn positions. The 800x600 screen size is scattered in the same way. Resizing the pitch, or just reading the drawing code, means hunting down every copy and telling which numbers are the pitch size and which are tile offsets. The pitch dimensions should be defined once and used everywhere, with the rendered result unchanged.

The field drawing routine places everything relative to the camera. It takes `_cameraPosition`, negates it, and adds fixed pixel offsets. The pitch texture is drawn at height 1280. The bottom wall row is drawn at 1280 plus or minus tile-sized offsets. The right wall column and all six right-hand corner tiles sit at 2304, or at 2304 plus 64. Those two numbers are the pitch's height and width. The 64, 32, 192 and 256 around them are tile sizes and tile offsets, and they belong to the arena art, not to the pitch.

The trouble is that the pitch size has no name. In this file and in others it is retyped as a literal. Elsewhere the goalkeeper clamps `_gPosition` against 2304 and 1280, and the streaker picks a random x with `Next(0, 2304)`. If someone changes the pitch in one place and misses another, the walls no longer line up with where the AI can go. Nothing would report that mismatch.

I'll add `FIELD_WIDTH` and `FIELD_HEIGHT` to `GameConstants`, the class that already holds shared values like `RandomGenerator` and the zone rectangles. Then I'll replace every literal that means the pitch edge. In this file that is each 2304 in the right-hand wall and corner positions, each 1280 in the bottom wall and corner positions, and the pitch texture's destination height. The tile offsets stay as literals next to the constant, so an expression like the constant plus 64 minus 32 still reads as "the edge, shifted by tile amounts."

I considered one shared field-size vector or rectangle instead of two integers. Every use here, though, is a single axis added to an integer camera coordinate, so two `int` constants fit with no casts. The same change covers the screen size: `RESOLUTION_X` and `RESOLUTION_Y` replace 800 and 600 in the back-buffer setup, the player on-screen test, and the off-screen arrow checks. The AI shooting distance range of 300 to 600 becomes named minimum and maximum constants. Its 600 is not the screen height, so it needs its own names. Blindly replacing every 600 would be wrong.

Some literals stay on purpose, and I need to be careful with them. The pitch texture's width of 1152 is the texture's half-pitch span, not the pitch width. It stays a literal, but it quietly assumes half of 2304. The same goes for the wall loops, where a check like `i > 0 && i < 23` counts tiles and assumes the current height. Those are still coupled to the pitch size. A future resize would also need to revisit them, and the "from x = 2304" comment, but this change keeps them as they are. I should also check whether the pitch texture is drawn a second time for the other half, since that draw would carry the same 1152 assumption.

The constants must equal 2304 and 1280, and the resolution constants must equal 800 and 600, so the game looks and plays exactly as before. A test should pin those values down. It should also check that a few computed destination rectangles, such as the bottom-right corner tiles for a given camera position, match what the literal arithmetic produced. For the AI side, the streaker's random x must still fall in 0 to 2303, because the upper bound of `Next` is exclusive. The goalkeeper clamp must still cap at the pitch edge.